The class change master's dialog draws its buttons and labels from the window's top-left corner, so they overlap the title bar instead of sitting below it. Its BeastMaster button check also refers to the class by the wrong name, so it does not compile. Both need fixing so the class change window can be opened and used.

In the NPCClassChangeDialog constructor, every control ends up positioned relative to the window's own corner. That puts them over the title rather than under it in the client area. The comment I plan to leave says exactly that. Rather than moving each control's Location by hand, I will call OffsetToClientArea once at the end of the constructor, after BeastMasterButton is set up. That way every control created earlier is shifted together. Controls added later would be missed, so the call has to come last. The same constructor-level approach probably fits the other NPC dialogs too, but I still need to check whether they already do it.

The update method compares against MirClass.BeastMaster, but the enum member is spelled Beastmaster. The test reads "Current Class: Beastmaster", which supports that spelling. I will correct the comparison but keep the button's "Change to BeastMaster" label. A test should open the Class Change Master and check that the current class's button is disabled. After changing to Wizard, it should check that Wizard is disabled and BeastMaster is enabled.